The wireframe overlay's triangle count finds each paint part's mesh with its own lookup, while the UV rebuild uses yet another copy. All of them should resolve a part's mesh the same way, so counts and bakes agree on mesh and skinned objects.

Right now the triangle count walks the active paint managers. For each one it reads a MeshFilter and a SkinnedMeshRenderer off ObjectForPainting, prefers the filter's shared mesh, and adds the index count of pm.SubMesh divided by three. PaintEngine already has a SharedMesh(Renderer) helper that starts with a null check and a SkinnedMeshRenderer cast. UVUnwrapBaker keeps a private copy of the same logic. I am making the engine's helper internal and calling it here with the object's Renderer, so one rule decides what a part's mesh is.

The results can differ from today in edge cases. The helper tries the skinned renderer before any MeshFilter. An object with no Renderer at all now gives null and adds nothing, where before a bare MeshFilter still counted. A paint part needs a renderer anyway, so that seems right. The subMeshCount bound check stays as it is.

The baker also switches to iterating paint managers, so a Diagnosis overlay child renderer no longer gets baked. A test should pin the count to the sum over the managers' submeshes, and show that the overlay child is ignored.